The device user control no longer builds because it still uses the old names for the device controller type and for control sizes. The manual-control flag and the large/small size choice must use the current names so the control compiles and behaves as before.

Right now the control sets DeviceControlledManually by calling _device.CanBeControlledBy with DeviceStateControllerType.SiteUser. The flags enum now has only Schedule, Scenario and Manual, where Manual is a user switching the device by hand. CanBeControlledBy returns true only when every requested bit is set in StateControllers, so asking for Manual alone gives the same meaning SiteUser had. The size setter groups Large with Medium and maps them to Large, and groups Small with ExtraSmall and Tiny and maps them to Small. The size enum is probably down to Large, Normal, Small and Smallest now, since LampControl sizes the lamp from exactly those values.

I'll switch to the current names. Normal goes with Large, and Smallest goes with Small, so the control still only ever uses its two layouts. I won't bring the old names back as aliases, because that would keep two names for the same thing. Other places that still use SiteUser, Medium, ExtraSmall or Tiny need a look. A test should check that a device whose StateControllers includes Manual reports DeviceControlledManually, and one with only Schedule does not. It should also check that setting the size to Normal gives Large and setting it to Smallest gives Small.